The scenes have only the ordinary map, Map01, so there is no boss level to play. A second map, Map02, is needed. It should be the same run as the ordinary map, but with the eagle boss fight instead of the regular stream of eagles.

Right now Map(mapId) builds the whole map scene: music, obstacle generators, parallax background, trees, the GameManager and its windows. The eagle obstacle generator is always on and starts at score 25 and level 1. For a boss map I want all of that, plus the boss setup. Copying Map into a separate builder would duplicate a lot of setup. So I'm adding an optional bossBattle flag that defaults to false, which keeps existing callers and Map01 unchanged. When the flag is set, the eagle generator's enabled is set to !bossBattle so regular eagles don't spawn during the fight. At the very end, once gm and pc exist, Map calls BossBattle(gm, pc).

The scene name list needs "Map02", and the dispatch needs a case for that index that passes true. The test helper Runs.Enter needs a boss option that taps "Button Boss 1" and waits for Map02. A test should check two things: Map02 loads with the boss active and no eagles spawning, and Map01 still has its eagles.